When a user opens Find a Doctor with the device's location services turned off, the app gives no clear way to fix it. It should ask the user to turn location services on, and offer an option that takes them straight to the system location settings.

Right now the Find a Doctor flow seems to handle only a missing or denied location by falling back to error text such as "Current Location is not available. Please enter a valid location." under #ProviderSearch_LocationError. A user whose location services are switched off at the system level is not told what to do. What I want is a "Location Services" dialog with an "Enable" action that launches the Android LOCATION_SOURCE_SETTINGS intent. Pointing the user at the setting itself is better than just showing more error text. The app code that detects the off state and raises the dialog lives outside this test file. The OpenFindADoctor helper and the device simulator probably need a way to start with location services "off", which I pass as the second argument.

The test I am adding should check two things. First, opening Find a Doctor with services off shows the dialog titled "Location Services". Second, tapping "Enable" leaves the screen with the location settings intent. I keep the existing theory cases for location errors as they are. That way the fallback messages still apply once the dialog is dismissed or location stays unavailable. I still need to check how OpenFindADoctor's first parameter interacts with the new state.